The drawing search window lists every .dxf file in a data folder. For each drawing it should show whether the drawing is checked and the total length of its geometry. It should also let the user sort the list by the number in the file name or by update time, in either direction.

Today the per-file record holds only the path, name, timestamps, extents and sort number. There is nowhere to keep a file's checked state or its total length. Sorting must keep that new information with the right file. Otherwise the checks and lengths end up against the wrong drawings.

The module defines a structure, fileElms, with one entry per file. It holds the folder (fp), the name (fn), the creation time (ct), at least one more timestamp field used by the time sort, the drawing size (xs, ys) and the number taken from the name (rs). clsFiler's sorter walks fileExpress and swaps neighbouring entries one field at a time through tmpfileexp. There are four separate copies of this swap, one for each combination of sortMethod (name number or update time) and direction. The module also exposes a public counter called fileCounter.

The search form needs two more facts per file. One is a Boolean that mirrors the list's checkbox and that a keyword search can set. The other is a Single for the total length that readDxf_new reports in readData.ll. I add them to fileElms as fg and al. The form fills fileExpress itself and reads its length, so I declare fileExpress publicly in this module alongside the count. I name the count fileCnt, which replaces fileCounter. Any remaining use of fileCounter elsewhere in the project still needs a look so it does not break once the name goes. I also need to check that fileExpress is not declared a second time somewhere else, which would clash with the module-level one.

The cause of the risk is the sorter's style. It does not move whole records; it moves named fields. A new field that is not listed in every swap stays at its old index while the rest of the record moves. After a sort, a file's checkbox and length would then belong to whatever file now sits in that slot. So every one of the four branches needs the new fields in all three steps: save to tmpfileexp, copy from i into i-1, and restore into i. That is twelve places, and missing any one gives a mix-up that only shows under one sort mode and direction.

The code itself suggests an alternative. fileElms is a Structure, so a whole-value assignment, tmpfileexp = fileExpress(i - 1) and so on, would swap everything at once and protect against future fields as well. That is tempting. I keep the existing field-by-field pattern for now so the sorter's behaviour stays exactly as it is apart from the new fields. Turning it into whole-record swaps is a separate tidy-up that touches all four branches the same way and deserves its own check.

For edge cases, a folder with no .dxf files gives a count of zero, and the form resizes the array to an upper bound of minus one. The sorter's loop bounds should be confirmed to do nothing in that case rather than index past the end. The checked state must survive sorting because the form rebuilds the list from fileExpress after each sort. The ItemChecked handler writes back by list index, so the array order and the list order must agree at that moment. The length is a Single, so it is copied as it is and never recomputed during a sort.

A test should load a folder with several drawings of different lengths and uncheck a few. Then it should sort by name number and by update time, each ascending and descending. After every sort, each file name must still carry its own checked state, length and size. A keyword search followed by a sort should also leave exactly the matching names checked.